The bridge services code no longer builds against the current libraries. It still refers to old namespaces that have moved or gone, such as PVcBridgeLib, several PVc*Services namespaces and old event namespaces. It also defaults the language to EnumLanguage.English, a member that the enumeration now spells differently. I want the file to compile again while keeping its behaviour the same, so the bridge package builds with the rest of the solution.

At present the file pulls in using directives for PVcBridgeLib, JALROTIX.PVcBridgePackage.Services.LocalServices, JALROTIX.PVcCommonLibrary.CommonLibrary.Designtime.Enumerations, JALROTIX.PVcCommonLibrary.Designtime.Events, JALROTIX.PVcGlobalDataService.Interfaces.Events and the two screen editor Services namespaces. These probably no longer resolve, or are no longer needed, now that types have been consolidated under the JALROTIX prefix. The sibling files are getting the same clean-up, including moving off PVCDS-qualified names. In the method that outputs a language, the fallback value is EnumLanguage.English. The enumeration now uses locale-style upper-case names, so the English default becomes ENGLISH_UNITED_STATES.

I could add aliases or shims so the old names resolve, but that would keep the stale structure alive. Dropping the unused usings and renaming the member is cleaner. I still need to confirm that nothing else in this file depends on the removed namespaces. Other EnumLanguage or enum references here may also need the new names. A test should check that this method still returns the US-English value when it falls back to the default.